This form no longer builds now that the portals panel expects every portal's selected state to be stated and the project's namespaces include the new protocol library. It should compile again with unchanged behaviour: Portal4 still highlighted and dates still shown as mm/dd/yy.

The constructor builds a PortalsPanel with five portals. Only Portal4 passes true, and the others rely on AddPortal's default. Elsewhere, callers now name the argument `selected` instead of `isSelected`, and the new IntervalDataForm passes the flag on every call. So the parameter has probably lost its default, or at least callers are expected to be explicit. The simplest fix is to pass false for Portal3, Portal10, Portal5 and Portal6. The highlight stays on Portal4, so this form's portal row looks the same as before.

FormatDate takes a `Time.Timestamp`, a partly qualified name. With HDProtocol now used beside LorvoRa, `Time` can probably resolve to something else or become ambiguous. Writing the full name `LorvoRa.Time.Timestamp` avoids that and leaves the body alone. Renaming the other namespace would touch far more code. A test should check that FormatDate still gives the same mm/dd/yy output and that only Portal4 starts selected. Other AddPortal callers still need a look.